In group mode, a tap in the 3D view does not add the tapped product to the multi-selection or remove it. It selects the product as usual, as if group mode were off. A user building a group from 3D should be able to toggle products in and out, as in 2D. The native app's group button should then show or hide to match the selection.

The 3D tap handler in CHouse3D ignores taps that land on the UI. Every other tap goes on to the light-layout check or to the ordinary hit selection through DrawWallSizeInfo. It never consults ShareMethods.shareMethods.isAddProductGroup. So with group mode on, a 3D tap replaces the current selection rather than toggling the product in currentGroupObjs. The 2D path already handles group mode, so the fix belongs in the 3D tap handler.

Right after the UI check, and before any selection logic, I branch on isAddProductGroup. I hand the screen position to DrawLineTo2D.current, where a 3D counterpart of the 2D group tap can live next to the existing membership logic. Keeping it there avoids duplicating the toggle logic in CHouse3D. I then call ShareMethods.CheckZuHeBtnShowOrHidden so the native group button tracks the selection, and return. The UI check stays first, so a tap on a distance button still does nothing. Light-layout mode yields to group mode. A test should check that in 3D, tapping two products in group mode and pressing CreateGroup groups both. It should also check that a tap on a product already in the selection removes it, and that the native show/hide call follows each tap.